Several Rewired wrapper members call native methods through method-info pointer fields whose names are unclear strings. Nobody can tell which native method a call targets. Calls such as the internal InputBehavior-by-string lookup should name a field that says what it points to, and behave exactly as they do now.

Right now this wrapper passes NativeMethodInfoPtr_NJrjePNqkDFCpGkllEQBbfEFVZaX_Internal_InputBehavior_String_0 to il2cpp_runtime_invoke, along with `this` and the args. It raises any exception it gets back, then returns null for a zero pointer or an InputBehavior pulled from the object pool. That pointer alone decides which native method runs. The comment warns that the target is not the method GetSystemPlayerInputBehavior uses. So my rename must point at the same field under a new name, GetInputBehavior. It must not reuse the other method's pointer. I only change the identifier at the call site and keep the arguments, the exception check and the null handling as they are.

The ReInput getters for MappingHelper and ConfigHelper get the same kind of rename, and so do the static Instance fields of ControllerHelper and PlayerHelper. The field declarations, and wherever they are filled in, probably need renaming in step, or the build breaks. I still need to check those spots. A test should confirm the project compiles and that the lookup by string returns the same InputBehavior as before, including null when nothing matches.